The proxy's completed-event argument classes for ColGrupoAdminHijos and ColGrupoAdminSoloHijos each repeat, line for line, the same four result accessors that ColGrupoAdminCompletedEventArgs already has: the DataSet result, the ticket, the group admin ID and the Respuesta. Any fix to how those slots are read has to be made in three places, and the copies can drift apart. I want the two child-query classes to reuse the parent class's accessors. Callers must keep the same class names, delegates and property names, and must get the same values and the same exception behaviour.

Right now ColGrupoAdminHijosCompletedEventArgs and ColGrupoAdminSoloHijosCompletedEventArgs each inherit AsyncCompletedEventArgs directly. Each keeps its own private results array and defines Result, ptTicket, aGupoAdminID and pRespuesta. Those properties call RaiseExceptionIfNecessary and then cast slots 0 to 3 to DataSet, IDTicket, Integer and Respuesta. The bodies match what I expect ColGrupoAdminCompletedEventArgs to contain. So there are three copies of one slot mapping, and nothing ties them together.

The simplest way to share that mapping is to make both classes inherit ColGrupoAdminCompletedEventArgs. Each constructor then only forwards results, exception, cancelled and userState to it. I keep the class names and the Friend constructor signatures, so the code that builds these objects in the async completion callbacks does not change. The handler delegates still take the specific derived types, so subscribers see the same type as before. One alternative is a new shared base class that all three inherit. That adds a type for no gain, since the parent class already is that base. Another is a helper that reads the slots, but that still leaves four property stubs in each class. Inheriting also means a Hijos or SoloHijos args object can be used wherever a ColGrupoAdminCompletedEventArgs is accepted. That is harmless, and probably handy for code that treats all three results the same way.

This rests on facts I still need to check in the parent class. It must not be NotInheritable. It needs a constructor taking those four arguments that the derived classes can reach. Its properties must read the same indexes with the same types. I also need to check the web methods themselves. For ColGrupoAdminHijos and ColGrupoAdminSoloHijos, the results array from Invoke must put the return value, ptTicket, aGupoAdminID and pRespuesta in the same order as ColGrupoAdmin does. If either method orders its out parameters differently, inheriting would quietly return wrong values.

I am dropping the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes from these two classes and adding a short doc comment saying they reuse the parent's slots. The parent's attributes still cover the property getters, since those now live on the parent. Only the small forwarding constructors lose DebuggerStepThrough, which is an acceptable debugging difference. The bigger risk is regeneration. If someone refreshes the web reference, the tool will probably write the duplicated classes back and undo this. I should note that near the class, or at least keep it in mind when the service reference is updated.

On edge cases: when the call failed or was cancelled, each property must still raise through RaiseExceptionIfNecessary before touching the array. The parent getters do that against the same exception and cancelled state passed to the base constructor, so the behaviour stays the same. A null results array on error is never indexed, because the raise comes first. The Integer cast for aGupoAdminID behaves the same, since it is the same CType on the same slot.

A test should build each args class with a known four-element array and check that all four properties return those objects. It should also build one with an exception and one with cancelled set, and check that reading Result throws as the base class specifies. Lastly, it should check that the instances are assignable to ColGrupoAdminCompletedEventArgs, so an accidental change back to duplicated classes is caught.